Several test classes each keep private copies of the same small helpers: one to get the unit on a map cell, one to end the player's turn and wait for the Decay to finish, and one to click through dialog lines. The copies have drifted apart. They wait on different conditions, use different frame budgets, and only one of them clears dialogs that pop up during the enemy turn. The tests should share one version of each helper so that they behave the same way everywhere. A helper fixed once should then be fixed for every test that uses it.

In the spell tests, `At(x, y)` returns `Play.Cell(x, y).Actor`. `EndRound` works in steps. It records `PlayerFaction.Turn` and clicks `EndTurnButton`. It then runs `Play.Frames(100)` up to 100 times while the turn number is unchanged, and finally asserts that `CurrentFaction` is the player faction again. The turn tests have their own `At`, plus an `EndTheTurn` that loops up to 300 times of 30 frames while `Turn < 2`, plus a `ReadDialog`. The core rules tests define a `UnitAt` built on `Manager.GetActorOnCell`. Mission tests B has an `EndTurn` that loops up to 400 times of 50 frames until the current faction is the player's, and clicks `BackgroundShade` whenever a dialog is showing. That makes three ways to find a unit and three ways to end a turn.

The problem is drift rather than one broken line. `EndRound` waits only for the turn number to change and never clears a dialog. If the Decay turn ever raises one, it probably stalls until its budget runs out. `EndTheTurn` only works while the game is on turn 1. The mission version handles both cases.

I want these helpers on the shared `Play` class, next to `Cell` and `Manager`. There will be a `UnitAt` returning `Cell(x, y).Actor` and a `ReadDialog` that keeps the turn tests' behaviour. There will also be an `EndTurn` modelled on the mission one, since it is the most general. It waits on `Manager.CurrentFaction != Manager.PlayerFaction`, which works on any turn. It clicks `BackgroundShade` when that object exists, so it does not depend on the private `DialogShown` in mission tests B.

I could have kept `EndRound` and pointed it at the shared code. A wrapper that adds nothing is just another copy to drift, though. The spell tests should call `Play.EndTurn()` and `Play.UnitAt(...)` directly. `SelectTheMage` stays, because it is specific to this map's mage at 17, 6. Its loop and assert move to `Play.UnitAt`.

`EndRound`'s closing assertion that the player holds the turn goes away with it. The shared loop already runs until that condition holds, so the assertion only mattered when the loop timed out. In each spell test, the steps that follow `EndTurn` should still notice that case. `SelectTheMage` asserts the selection, and the effect checks read unit state as it should be at the start of the player's turn.

The core rules tests switch from `GetActorOnCell` to `Cell().Actor`. Those two should agree, but I still need to check that `GetActorOnCell` does nothing extra, such as handling multi-cell units. Mission tests B, the turn tests and the other callers switch to the `Play` versions as well. The turn tests keep their `DialogText` constant for their own checks.

The tests themselves pin this down. `ASpellOnCooldownCannotBeCastAndCoolsDownATurnARound` must still see `HeroSpell2/CooldownLabel: 2` after a round. `EffectsLastThroughTheEnemyTurnThenEndAndAreUndone` must find the tesla no longer paralysed, with no spell effects and the skeletons' movement rate restored. The save-and-load test must see movement come back after `EndTurn`. The Decay-casting test must still log "Lightning by Decay". In mission tests B, "Decay begins turn 1." and "Decay ends turn 1." must still appear. If all of these pass unchanged, the shared helpers do what the local copies did.